The hierarchy of coarser uniform spaces doesn't grow as intended. Every level's cell size comes out as only 4 or 5 times the gameplay base size, so levels barely coarsen and the build can take too many steps. Each level should scale up from the previous level's cell size.

The builder starts from the unit space and loops, creating a coarser UniformSpace each pass. Inside the loop it computes density as densityCoefficient times baseDensity. baseDensity is set once from Constants.GAMEPLAY_UNIFORM_CELL_SIZE and never updated, so every level's density is just 4 or 5 times the gameplay cell size. The levels don't compound, and the comment claiming the map is divided "by 4 or 5 times the base cell size" describes that flawed behaviour. The fix is to carry the density forward by assigning it back to baseDensity after computing it. I'll also rewrite the comment to say each level multiplies the previous level's cell size.

I still need to check how the loop's exit test and cellSize relate to baseDensity. cellSize starts as spaceSize divided by the original base density. That part of the loop isn't affected by this fix, but whatever shrinks cellSize should stay consistent with the growing density, and that needs a look. A test should build the spaces for a known spaceSize and assert that each level's density is the previous level's times 4 or 5. It should also check that the level count stops where cells per side fall to the allowed maximum.